Tests can only run code in a sandbox with the local configuration, so there is no way to check behaviour in Internet server mode against the central service. I want a sandbox that runs under Internet.config (ServerMode Internet, DataSource Local). That way the WCF-backed catalogue and update paths can be tested end to end.

Right now the Sandbox class offers only Local, which is built lazily in the nested Domains class by calling Create("Calranex.Tests.dll.config"). I'll add a public Internet property that returns a second domain in the same holder, created from Internet.config, so tests can call Sandbox.Internet.Run the same way they call Local. Keeping it in Domains means it is built together with Local, when either sandbox is first used.

The catch is Mono. There, the WCF client section of Internet.config is found only when that domain is the first to use System.ServiceModel. If Local, or any other test, touches WCF first, the Internet domain probably fails to find its client endpoint. So the static constructor of Domains warms up the Internet domain by reading WcfProxyClient.Proxy inside it before any test can run. Whichever sandbox gets used first, Internet gets there first. A test should read the catalogue and the server version list through Sandbox.Internet while the central service is running.